When a customer is already in QuickBooks under a numbered name, syncing it again reports failure even though the existing record is found and updated. Its later sales receipt should also refer to that same QuickBooks customer. The sync should report success in this case so callers don't treat it as an error.

Today QBAddCusomter finds the existing customer and calls QBModCusomter with the EditSequence from the query, but it throws the result away. So functionReturnValue never reflects the modify, and the add reports false even when the update succeeds. The sales receipt path has a similar gap. When the customer is matched, the code sets pSale.display_as to customerDisplayName and pSale.qb_customer_id to the found ListID, but it never marks success. I'll assign the modify's result to functionReturnValue in the first case. In the second, I'll set it to true once the match is recorded. I'm passing the modify's own result through rather than forcing true, so a failed update is still reported honestly.

The test extends the numbered-name case ("City Office Supply 4"). A second QBAddCusomter call for the same customer must return true. Then a receipt from Sales(104), with customer_id 4 and display_as "City Office Supply", goes through AddSalesReceipt. Its CustomerRef ListID must equal the added customer's ListID, which confirms the receipt links to the numbered record.